When a QuickSave_ScienceS save is loaded past the puzzle stage, the puzzle door does not come back in its open state. The load path asks it to open, but nothing answers that request. Restoring such a save should leave the puzzle door open, the same way the puzzle display is restored.

In both restore branches of QuickSave_ScienceS, the code hides the Beretta pickup and swaps the fake puzzle box for the real one. It then sends "OpenfromSave" to puzzleDoor and "Visor_fromSave" to puzzleDisplay. SendMessage resolves the method by its exact string. If the door's script exposes the handler as Open_fromSave, which I should confirm on that component, the call matches nothing and the door stays shut. That fits the naming of Visor_fromSave next to it. The same kind of string drift appears elsewhere: IM_DN versus IM_DOWN in QuickSave_Cysatro, and the capitalisation of SetObjective_false in QuickSave_Velledex.

I will fix the string at both call sites and leave the receiver's name alone, because other callers may depend on it. A check afterwards should load each of these saves and assert that the door is open. The messages already use SendMessageOptions.RequireReceiver by default, so a misspelled name logs an error instead of being ignored.